The Raster2Vector panel in RhinoGold still does its tracing with the old EvroTra.Artistic raster-to-vector engine. It should use the Clayoo/RhinoEmboss raster-to-vector engine instead, so RhinoGold and Clayoo share one implementation. Picture changes and the progress and finish notifications must keep working as they do today.

Right now the panel holds one readonly EvroTra.Artistic.Raster2Vector.Raster2Vector instance. The constructor creates it once for the life of the panel and hooks OnCompute and OnComputeFinish. Picture changes set ImageFile on that instance rather than replacing it, which keeps the handlers attached. I want to swap the engine for IxvanorRaster2Vector in the RhinoEmboss.Commands.Raster2Vector namespace of the Clayoo assembly. That assembly probably defines types whose names clash with ones RhinoGold already references, so I pull it in through an extern alias, Clayoo, and qualify the type with Clayoo:: instead of adding a plain using.

The field type and the construction site change together, and the single-instance design stays the same. What still needs a look is whether IxvanorRaster2Vector exposes the same surface: ImageFile, OnCompute and OnComputeFinish with delegate signatures that match RasterToVector_OnCompute and RasterToVector_OnComputeFinish. The same goes for any other property the panel reads or sets further down. Outside this file, the project reference to Clayoo needs its Aliases set to Clayoo, and the EvroTra reference may become removable. A test should load an image, change the picture, and check that both events still fire on the same instance.